The road centre-line and transect pages need regression coverage for two kinds of bad input. On the centre-line page, a curve entered by section with a length but no radius, or a curve entered by coordinates whose arc is shorter than its chord, should be refused with the invalid-input message, and nothing should be added to either list. On the transect page, loading a template file that does not parse should show the read-failed message and leave the existing surface rows as they were. These are the cases where bad geometry or a half-loaded template could quietly corrupt a road job.

The road tests already drive real controls on the desktop thread with helpers like Click, Type, Get and Ui.Dialogs, which collects the message boxes raised while an action runs. What is missing is a test that holds the page to refusing impossible curves and failed template loads. Both are user-facing guards: the editor dialog should say the input is invalid, and the page's lists should stay unchanged. I can probably assume the current editors and btLoad_Click behave this way, but without a test nothing keeps them that way.

For the centre line I build a ctlCenterLine and set textBoxCX, textBoxCY and textBoxCL0 to zero so that only the element itself can fail. Both Add flows share the same steps: choose the tab (btSection_Click or btCoordinate_Click), click buttonAdd_Click, fill in the editor, press OK, then cancel the editor so the dialog closes. I pull those steps into a small helper that returns the collected messages. Without the cancel, the modal editor would stay open after the refusal and the test would hang. In the section case I tick rbCurve and give only textBoxLS = 50, so there is no radius. In the coordinate case I use R1 = 50 and an end point at (200, 0). Assuming the start is the origin, the chord is 200, but the longest arc a radius of 50 allows is a half circle, about 157, so the arc cannot span the chord. Each case should produce exactly one message, Msg_InvalidInput, and listViewBlock plus listViewClock should hold no items afterwards.

For the template I write a file whose header is valid but whose third line has "wide" where a number belongs. The left surface list starts with a row "7". I still need to check what Open does, but it probably queues the file for the next open-file dialog. Pressing btLoad_Click should show exactly Msg_ReadFileFailed. The second line parses and only the last line fails, so the test shows the load does not clear the list or keep a partial result.

The assertions compare the full message lists, so any extra dialog fails the test. The row check looks only at item text, which is enough to see that "7" survived and no parsed row was added.